Nothing checks that settings saved while the testing server is selected keep their server tasks. Reloading such settings could silently drop the queued tasks and nobody would notice. A regression test should confirm that the queued tasks are still there after a reload.

The existing tests seed the program from the files under "seed" and drive the configuration window. As far as I can tell they only cover the default server setting. I want a case where NetworkSettings.json selects the testing server. The simplest way is to rewrite the seed so that "UsedServer": 1 becomes "UsedServer": 2, rather than keeping a second seed file. The catch is that the Replace does nothing if the seed's formatting ever changes. So I assert that at least one Task row exists after saving, which makes that failure visible instead of leaving a test that passes with nothing queued.

To save, I start the loaded program and press ctrl+s. Then I wait up to 60 one-second rounds for _config to exit, clicking any "Yes" confirmation through xdotool along the way. The test then records the Task count, starts the program loaded again, and requires that the count is unchanged. That pins down exactly the behaviour I care about: loading must not clear or duplicate the queued tasks.